The business-logic layer does not build. Many callers refer to enum types and members that do not exist. Some use bare names that are expected to resolve through an import of EnumClass. Others use members that are missing from existing enums, such as a "single or any one" operation mode and voucher types for recorded interest, cheque payment and accrued interest. The project needs to compile again, and each of these names should resolve to one clear definition in EnumClass so that interest application, NPA, IBC/OBC and remittance code can be built and checked.

Right now EnumClass has enums like EnumOperationMode, which holds only Singly, and YesNoEnum, which sets No = 0 and Yes = 1 explicitly. Callers reach further than that. They use EnumOperationMode.SingleOrAnyOne, a VoucherTypeEnum with InterestAccrued, RecordedInt and PayChq, and dozens of bare type names such as AccountTrnTypeEnum, EnumAcInfo, EnIbcStatus, eAccountType and BaseTypes. Because those files import EnumClass, a nested enum with the right name and members is enough to make each reference resolve. Today none of them exist, so every reference is a compile error.

I see two ways to fix a reference. I can point the caller at an enum that already carries the meaning, or I can add the missing definition. Where an existing enum clearly fits, I change the caller. TransactionTypeEnum.Cr/Dr and enuDrCr.Credit/Debit in bIntApply become EnumClass.CrDrEnum.Credit/Debit. TransferMode.Yes/No in bRemitTransaction becomes EnumClass.YesNoEnum.Yes/No, which keeps the explicit 0 and 1. Whether TransferMode meant the same values there still needs a look. The voucher-type references get the full EnumClass.VoucherTypeEnum qualifier. For the rest, nothing in EnumClass is an honest fit. Mapping, say, IBC statuses onto some unrelated status enum would hide meaning, so I add the types.

When I add types, I list only the members that the callers actually use. That keeps the set small and makes it plain that these lists are not complete domain enumerations. I am also not inventing states nobody references. The three new voucher members go at the end of the enum that ends just before VoucherTypesEnum, which is probably VoucherTypeEnum, given how the callers name it. SingleOrAnyOne goes after Singly. Appending keeps the ordinal values of the existing members unchanged, and that matters if they are stored anywhere.

That leads to the main risk. Every new enum takes implicit values counting from zero in declaration order. If any of these values are compared with database columns or stored codes, the ordinals may not match what the data holds. Examples are ChequeStatus, eAuthorised, BCPOStatus and EnumAuthorisationStatus. Each such comparison still needs checking against the real codes, and explicit values should be added where they matter. Names also repeat across enums. Paid appears in both BCPOStatus and ChequeStatus, Closed in three, and LoanAccount in two. Nesting keeps those apart. A new nested name like TransType, TranType or AccountType could still clash with a same-named type in another imported namespace, so I'll check for ambiguity errors after the build.

Other files have to change too. In bibc, the auto-properties from BranchCode through BaseType are declared on one partial part. They probably duplicate declarations on another part of bibc, so they come out of this one. Callers still using AccountTrnTypeEnum.Accumulated/Interest and EnumAcInfo.Allocated unqualified rely on the import picking up the new nested types, so I leave them as they are.

Tests should first show that the solution compiles with no unresolved or ambiguous enum names. After that they should fix the values where behaviour depends on them. YesNoEnum.No must stay 0 so the ChargeDebitBy check in the remittance validation behaves as before. CrDrEnum.Credit and Debit should produce the same stored credit/debit indicator in the daily-transaction rows that bIntApply writes. The new VoucherTypeEnum members must not shift the values of Debit, AccountClosed or CVT.